The engine-stripping dependency step takes its analytics and performance-reporting decision from the linker context's stripping flags. That couples the hardcoded-dependency lookup to the context, even though the other linker settings are already read from LinkerOptions. The lookup should read those flags from LinkerOptions directly. It must also behave sensibly when no engine stripping flags were supplied at all.

Today CustomHardcodedDependenciesFor takes the LorvoMex context only to read context.EngineStrippingFlags. It checks whether EnableAnalytics or EnablePerformanceReporting is present, and if so it makes UnityEngine.UnityAnalyticsModule depend on UnityEngine.PerformanceReportingModule when that module is among the known modules. Nothing else in the method uses the context. The setup code that fills the context already copies its values from LinkerOptions, for example KeepDebugMembers, SkipUnresolved and UsedAttrsOnly. So I plan to read LinkerOptions.EngineStrippingFlag in this method and drop the context parameter. The caller in the module loop then passes only the module and rawModuleAssemblies. An alternative would be to keep the context and make sure its flags get filled, but that keeps an extra parameter that only forwards a global option.

The edge case is that LinkerOptions.EngineStrippingFlag can probably be null when no flags are given on the command line. Calling Contains on it would then throw, so I guard with a null check, and a null value means neither feature is enabled. A test should confirm three things. With no flags, the analytics module gets no added dependency. With either flag set, PerformanceReportingModule is added when it is known. With a flag set but the module missing from allKnownModules, nothing is yielded. It is also worth checking that nothing else still relies on context.EngineStrippingFlags being set.